The application project does not compile. AdvanceChargeService is split across files, but its parts disagree on the partial modifier and repeat the same repository fields. The goal is a clean build with each member declared exactly once and no unused imports, with no change to deposit-recording behaviour.

This part of AdvanceChargeService is marked partial and declares six private readonly repositories. They are _ReservationOrderRepository, _MemCardRepository, _ReservationItemRepository, _GoodsInfoRepository, _GoodsClassRepository and _GoodsTimeRuleRepository. Another part of the class is declared without partial and declares _ReservationOrderRepository and _MemCardRepository again, plus _WxMemberRepository. C# rejects a type that has a non-partial part alongside other parts. Once every part is partial, it also rejects a member name declared twice. DataStatisticsService and GoodsInfoService have the same shape, so I am fixing them the same way.

Renaming the duplicates would leave two fields per repository, and only one of them would get assigned. Instead I am dropping the field declarations from both parts and marking every part partial. The fields then need a single home, probably a shared part or the base. I still need to confirm that home declares all seven fields, including _WxMemberRepository, and that the constructor assigns them. Otherwise the code compiles but fails with null references at runtime. The using for Luck.Garvetra.Application.Common looks unused here, and I will check that before removing it. For testing, I want the solution to build, and the deposit-recording path to resolve its repositories without null references.